When a price push arrives with no forward or spot volume lists, the broker plugin fails to process it, so the previously stored price for that goods code is never replaced. Such pushes should still update the current price, because otherwise clients see stale quotes.

SetFwdPriceCheckStatus walks fwdGoodsVolumePo with a foreach and copies goodCode and related fields from the old price onto each entry. When a push carries a null bidFwd or bidSpot, that foreach throws a NullReferenceException. Probably the whole update then aborts, and GetNewPrice keeps returning the earlier bid. A missing forward or spot list is a legitimate shape for a push, so it should simply mean there is nothing to mark. It should not be an error.

I am adding an early return when the list is null, inside SetFwdPriceCheckStatus itself. That protects every caller in one place, instead of guarding each call site or forcing empty lists onto incoming pushes. I still need to check whether other helpers in the same path also iterate those lists without a null check. The test should seed a first price for a fresh code, then push a second price with bidFwd and bidSpot set to null and a different bid. It should assert that GetNewPrice returns the new bid value of 99.5, which pins down that the replacement actually happened.